The message tip demo page still labels its six window styles (Default, NoActionButton, OnlyHeader, HeaderWithLink, InforPushWithLink, InforPushWithBtn) with the prefix "MessageTipType.". That does not match the type name callers use, which is MessageTipWindowType. Anyone reading the demo, or copying the constructor parameter it presents, gets a name that does not match real usage. Each style should be identified as "MessageTipWindowType.<Style>". Opening the same style again should still reuse the existing window.

Each style handler on this page works the same way. When its window field is not yet set up, it builds a message tip window with sample text, a title, content, or both. It registers that window in _dicWindows under a string key such as "MessageTipType.Default". It then sets _constructorPara to the same string and calls ShowWindowStyle. The string serves two purposes: it is the dictionary key for the cached window, and it is probably the text the page shows as the constructor argument for that style. Both uses carry the old prefix "MessageTipType.", while the type callers pass is MessageTipWindowType. The demo therefore shows something that would not compile if someone copied it.

I will change all six handlers together, and in each one the key passed to _dicWindows.Add and the value given to _constructorPara become the same "MessageTipWindowType.<Style>" literal. They have to stay identical, because ShowWindowStyle probably uses _constructorPara to find the window in _dicWindows. If only one of the two were renamed, the lookup would miss. I considered building the string from the enum value with nameof or ToString so it could not drift again. But every other handler in this file uses plain literals, and changing only the text keeps the edit small and matches the surrounding style. It also avoids relying on how that enum formats itself.

The main edge case is the guard that decides whether a handler creates its window or reuses the cached one. That condition sits just before each initializer, and I still need to check what it tests. If it tests the field for null, nothing else changes. If it calls ContainsKey with the old "MessageTipType." string, the guard would pass on every click, and the second _dicWindows.Add would throw on a duplicate key. So any such check must get the new prefix too. I also need to search the rest of the file and its markup for other uses of "MessageTipType." strings. Examples would be a switch inside ShowWindowStyle or a binding that displays _constructorPara; those must follow the rename.

Nothing else should change: the sample text, the HyperlinkLocation setting, ContentPart2 and LeftButtonText all stay as they are. Only the identifying string moves to the new name.

For testing, I would open each of the six styles twice in a row. The first open should create and show the window. The second should reuse the cached instance without a duplicate-key exception. Whatever text the page shows for the constructor argument should read MessageTipWindowType followed by the style name. A quick check that no "MessageTipType." literal remains in the page would guard against a missed spot.